Several tests fire UI handlers such as "OnClick" and "sm_ok_click" by calling SendMessage on a component or transform rather than on its GameObject. They should dispatch through the GameObject, so that clicks reliably reach every handler on that object and the tests don't rely on a component-level forwarding path.

Right now the hall tests call SendMessage in two ways. In one case they call it on a typed frame component returned by GetFrm<T>. In another they call it on the Transform that transform.Find returns. The game tests and the engine jobs tests do the same thing with buttons. Elsewhere the same tests already call gameObject.SendMessage, for example on the phrase label and on the box icon. The other files changing probably narrow or remove the component-level SendMessage in our engine layer. If so, these calls would either fail to compile or miss handlers on sibling components. Routing every call through .gameObject gives the same semantics everywhere and matches how real clicks arrive.

I'd rather change the call sites than keep a forwarding overload on Component. The forwarder would hide which object actually receives the message. Behaviour for a failed Find stays as it is, since a null Transform still throws when accessed. I still need to grep the other test files for any remaining component.SendMessage calls. The EngineJobsTests toggle test is the check I'd rely on: two OnClick messages sent to the button's GameObject must leave the target inactive.